When a resource row has no level yet and belongs to a cake other than the main one, tapping buy shows the "Candle_Title" popup but still goes ahead with the purchase. The popup should be the only result, and nothing should be bought, so players cannot buy into a cake they are not on.

Right now the buy handler in ResourceUIItem checks PlayerGetHeartFactoryLevel for the row's CakeUID. If the level is zero or less and that CakeUID differs from GetMainCakeUID, it calls ShowPopup with the localized "Candle_Title" message. Then it falls through into the StringMath price comparison and the rest of the purchase. The comment even says the purchase is still attempted. So the player sees a warning, and the resource is bought or levelled anyway. The popup is meant to block the purchase.

The smallest fix is to wrap the popup in a block and return right after it. Only the non-main-cake case with no level is affected. A row with no level that belongs to the main cake still proceeds, and so does any row with a level above zero. I also update the comment. A test should pin down that currency and level stay unchanged after a buy on a non-main, zero-level row, and that buys on the main cake are unaffected.